Replaying a checkbox check through the DOM can throw, for example when the element is stale or is not an input. Any such exception escapes the callback and may crash the toolbar. A failure should be logged at debug level, and playback should carry on.

RunCheckbyDOM takes an Object state argument, so it is probably invoked as a callback, perhaps on a thread-pool or timer thread. It fires the mouse events, casts Src to IHTMLInputElement, sets @checked if the type matches _checkboxAttribute, and then fires mouseup, propertychange and click. Nothing guards this sequence. If Src is not an input, the cast yields null and checkBox.type throws NullReferenceException. Any FireEvent call on a detached element can also throw a COMException. An unhandled exception on such a thread takes down the process.

I'll wrap the whole body in a try/catch for Exception and log it through _logger.Debug with the method name. This matches what I'm doing in FireKeyEvents, which needs its own static ILog. I'll confirm _logger already exists in this class. Catching inside the method, rather than at each caller, keeps callback entry points self-contained. RunCheckbyDOM_IE9StandardMode probably needs the same look. A test should pass a non-input Src and assert that no exception escapes.